Colas are handled as if they were one shared object. Pressing any cola starts a drag on every cola in the scene, not just the one pressed. Dropping a cola in the trash bin can remove a different cola. A single cola released within reach of both a cola customer and a secondary customer fills both orders at once. Fries packets and burned cookies have the same press problem, and fries packets share the trash and double-delivery problems too. Each item should act alone: only the pressed one moves, only that one is binned, and one item fills exactly one order.

When the mouse is pressed, the ray hit is checked with gameob.tag == "Cola". Every cola instance runs that check, so each one that sees a hit on any cola starts its own createDeliveryPackage coroutine. The fix is to compare the hit object with gameObject, so only the pressed instance reacts. The trash path has a similar problem. It calls Destroy(GameObject.FindGameObjectWithTag("Cola")), which removes whichever tagged object the lookup returns first. That should be Destroy(gameObject). FriesController has the same two patterns with "friesPacket", and BurnedCookie has the press check with "burnedCookie", so I am making the same change in those files.

The double delivery happens on release. The delivered branch and the deliveredsecondary branch are two separate ifs, so when both customers are in reach, both receive an order from one cola. The secondary branch can still read child 0 only because Destroy waits until the end of the frame. I am guarding the secondary branch with !delivered. That gives the cola customer priority and makes the secondary customer a fallback. I am keeping the existing branch bodies, including the detectInequality check before Destroy and the resetPosition call, rather than restructuring the whole handler. Deferred destruction still matters, because resetPosition runs after Destroy(gameObject) in the delivered branch. The comments need updating to say that the deferral now protects resetPosition, not the secondary read. FriesController gets the identical guard.

The main case to pin down is one item released with both customer kinds in reach. A fries-level test can place a fries customer and a secondary customer, press the chips, and drag the packet to a point between them. It should then assert that a coin appears and that the secondary customer's receivedfirstorder stays false. Separate checks should confirm that pressing one item with several on screen moves only that item, and that binning one item leaves the others in place.